In the per-family summary grid, the credit column of a family row shows only the amount from that family's last VAT rate. When a family has several rates, it should show the family's total. Separately, after a register is closed, refreshing the main window's list of open registers and reactivating it can fail or misbehave. The closed register should reliably disappear from that list.

The loop over the rows ordered by fam_libelle and tva_taux adds one grid row per family. When the family changes, it sets mz_ht and mz_tva from the current row. Otherwise it probably adds to them. In the branch that computes ht_conv as HT plus TVA, the code adds to tot_cv but writes only ht_conv itself into credit_Column1 of the last grid row. A family spread over several VAT rates therefore shows only its last rate's amount, while tot_cv still counts them all, so the column no longer adds up to the total. I want a per-family accumulator, mz_cv, declared with the others. It resets to zero where a new family starts, next to mz_ht and mz_tva. Each ht_conv is added to it, and the cell shows the running mz_cv. A test should use a family with two VAT rates and check that the cell equals the sum of both, and that the credit cells of all families add up to tot_cv. It should also check that a family whose rows skip that branch still gets no credit value.

In the closing path, the code casts Owner to Form1 and calls Charger_caisses_non_clot and Activate directly. This code probably runs off the UI thread, because touching another form's controls from there is the likely cause of the failure. I would wrap both calls in this.Invoke with a MethodInvoker, so they run on the thread that owns the form. I prefer that to changing Form1. I still need to check whether Invoke can be reached after this form's handle is gone. If this path can also run on the UI thread, Invoke still runs the calls directly there.